The host mapping profiles stop compiling against the newer AutoMapper version we are moving to. The old member-option calls they depend on no longer exist in that version. These are the fixed-value options, the resolver-style member options, and the "skip when the source value is null" condition. We need these maps to build and behave exactly as before. Null source members must still leave existing destination values alone, and error maps must still produce their fixed flags and statuses.

In this map class, the completed-event map ends in ForAllMembers with a condition that reads IsSourceValueNull from a resolution-context argument. The HostErrorEventArgs to UpdatePaymentAccountNoCardDataResponseDto map uses UseValue to pin IsApproved to false and StatusCode to TransactionFlowStatus.Failed. The newer AutoMapper drops UseValue and the context-style Condition overload, so both forms have to be rewritten. I'll express constants as MapFrom lambdas that ignore the source and return the literal. That keeps the result fixed no matter what the event holds. For the null-skip, the newer library offers a three-argument Condition delegate over (src, dest, srcMember). Testing srcMember != null gives the same meaning as the old check. I'm adding the AutoMapper.Configuration using, which is probably where the expression types for these overloads live.

The same rewrite has to happen in every Maps profile. Several use ResolveUsing for Processor, and that becomes a two-argument MapFrom over (src, dest). Others use UseValue for fixed flags. I'll apply the same patterns everywhere and grep for leftovers. The AfterMap ordering stays untouched. Tests should check three things. A null source member leaves a preset destination value unchanged. A non-null source member overwrites it. The error map always gives IsApproved false and StatusCode Failed. Running AssertConfigurationIsValid would catch any unmapped members.